The advance-payments audit report, which queries AnticipoUtilizadoFactura by application date, fails to run. With any grouping option the query has its ordering placed before the extra filter conditions, and "order by" comes before "group by". Some options also reference property paths that do not exist, such as a currency or sales-account key with a doubled or merged name. Users should get the report for the chosen date range and filters, sorted by company, branch and the chosen grouping field (client, currency, user who prepared it, or sales account), without query errors.

The action builds an HQL string. It selects scalar columns such as s.SaldoActual, s.Cliente.Clave and s.Cliente.Nombre from AnticipoUtilizadoFactura. It filters on convert(varchar,s.FechaAplicacion,112) between the two dates. Right after that date filter it injects the groupBy fragment chosen by opt, and only then appends " and " plus wherePrm. So whenever wherePrm is non-empty, the extra condition lands after the order clause, which is invalid. The fragment itself is also malformed: it puts "order by" ahead of "group by". Option 2 refers to s.MonedaClave.Clave and s.Moneda.Clave.Clave, and option 4 to s.CuentaVenta.Clave.Clave. Those paths probably don't map to anything.

Reordering "group by" and "order by" would not be enough. The select list holds plain, non-aggregated properties, so a valid group by would have to list every selected column. The report seems to want a sorted detail list, and any grouping into sections is presumably done when it is printed. So I'll reduce each option to a pure order-by on company key, branch key and the option's field. I'll keep the variable name groupBy so the change stays small. Option 2 will sort by s.Moneda.Clave and option 4 by s.CuentaVenta.Clave. Option 5 sorts only by company and branch.

The string assembly then needs to change. The date filter no longer carries the ordering. The optional wherePrm condition is appended next, and the ordering goes last, after the if block. That way the ordering is correct whether or not a filter is present. The handling of wherePrm, which strips "where" and prefixes " and ", stays as it is. I still need to check whether groupBy has a default for an opt outside 1–5. If it's an empty string, the query just comes out unsorted. I should also confirm that the printed report expects this sort order, and whether ObtenerAuditoriaAnticipos makes any assumption about grouping.

A test should build the query for each of the five options, both with and without wherePrm. It should check that the filter text comes before "order by", that no "group by" appears, and that options 2 and 4 use the corrected property paths. Ideally it also runs the query through the service so that bad paths show up as failures.